In the R02 table form, any bottom summary field that has no saved value gets blanked or replaced with the generic description text. That happens even though the form has just computed a proper value for it, so the computed result is lost. Fields with no saved value in the bottom section should keep the computed value, and the top section should keep its current fallback. Separately, the form's print handler should not stay subscribed after the form is closed or disposed.

The loader iterates over each form's SumUpEntitiesCollection and assigns the stored setting from GetCustomControlValue straight to x.Value. When that value is empty, the code in the try block swaps in the ComboBoxDescription_1 text. The load runs after the first recalculation, so for the bottom form an empty stored value wipes out the freshly computed number. I'll read the stored value into a local first. If it is empty and the form being loaded is _sumUpFormBottom, I skip that entry so the computed value stays. The top form keeps the existing fallback. I'm keying on form identity rather than adding a flag parameter because only these two forms call the loader. I'll also update the comment above the load calls. A test should check three things: an empty stored value in the bottom section leaves the computed value, a non-empty stored value still overrides it, and an empty top value still gets the description text.

MainFormClass.print is a static event, and this form subscribes MainFormClass_print to it. A closed form therefore stays referenced and can still react to printing. I'll unsubscribe before CloseZakladkaEditionProtocolTable and again in Dispose when disposing. Removing a handler that is not attached does nothing, so unsubscribing twice does no harm.